On Linux, opening a help PDF, the support mailto link or the wind-zone map web page does nothing useful, because a bare document path or URL can't be started there. Also, a process that has already exited is still reported as running. Both should behave correctly under Unix.

Today runCMDCommand passes its single string straight to Process.Start as the file name. On Windows that relies on the shell to find the program registered for the document or URL. On Unix there is no such shell association, so a PDF path, a mailto: link or an http address can't be launched that way. I will check Environment.OSVersion.Platform for PlatformID.Unix and hand the string to xdg-open, wrapped in quotes so paths with spaces stay one argument. Windows keeps the existing call. The scattered direct Process.Start calls for help PDFs, the support mail link and the wind-zone map then need to go through runCMDCommand so they all get this behaviour. The PDF paths are still built with backslash separators, and it probably still needs a look whether xdg-open finds them as Unix paths.

isProcessRunning currently treats any successful GetProcessById as running. On Unix an exited process that is still known to the runtime is returned rather than throwing, so I will also read HasExited. I need to check how that call behaves for processes not started by us. A test should pin down that an exited process reports false, a missing id still reports false through the catch, and a live one reports true.